The test suite covers learning and dismissing items, but not edit mode. Nothing checks that pages can be added, cloned, cut and pasted, copied and pasted, have their type changed, be found by text, and be deleted. Nothing checks either that pages added while editing show up as new material once the user goes back to learning. I want one end-to-end test of that editing workflow through the manager. It should also be able to drive the find dialog and the delete confirmation the way a user would, since those paths are easy to break silently.

The test helper `Answering` starts a 50 ms timer and runs the action. On each tick it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm" and sets its `DialogResult` to a fixed answer. That is enough for a yes/no or OK box. It cannot handle the find dialog, which needs text typed into a field and a button pressed. It also checks any form of that name, whether or not it is shown yet.

I could write a second, separate timer helper just for the find dialog, but that would duplicate the polling loop. Instead I make `Answering` general. It takes the dialog's type name and a callback that receives the open form and does whatever answering means for it. The old signature stays as a thin overload that passes "MessageBoxForm" and sets `DialogResult`, so the existing dismiss tests keep working unchanged. I also require `open.Visible`, so the callback only acts on a dialog that is actually on screen. A form that has been created but not yet shown could otherwise get its controls filled too early. For the find dialog, the callback looks up "tText" and "bOK" with `Controls.Find(..., true)`, sets the text and calls `PerformClick`. Those control names need checking against the form.

Navigation is the subtle part. `mgr.goTo` selects a page in the tree, but the manager probably loads the selected page from its own timer, the same way a user's click on the tree does. So a `GoTo` helper calls `goTo`, then sleeps and pumps `Application.DoEvents` until `itemNode.pageNum` matches, giving up after 100 rounds. Without that loop, the edit operations would act on whatever page was loaded before. The same applies after `FindNext`: it moves the tree selection, so I go to `TreeCourse.SelectedPageNum` before reading `itemBody`.

To check order I read the top-level `course.items.Nodes` as `ItemNode` page numbers. The expected sequences follow from the operations. `editNewAdd` appends page 4 at the end. Clone on page 1 puts page 5 right after it. Cutting 3 and pasting at 1 moves 3 in front of 1. Copying 2 and pasting at 4 inserts page 6 before 4, and page 6 carries "beta" in its question. After that I change page 6 to `PRESENTATION` and check it through `FindNode`.

For find, the content is chosen so that "beta" appears in two source pages, plus the copy. Two `FindNext` calls should land on distinct pages that both contain the text. I assert that the second hit differs from the first, rather than naming exact page numbers, because the search start and wrap behaviour are worth not over-pinning. Deleting page 5 goes through a confirmation box, answered with Yes, after which `FindNode(5)` is null.

Finally `stopEdit` should leave the `EDIT` stage. The page added in edit mode, page 4, should then exist in the memo course via `GetMemoItem(4)`, which pins down that edited-in pages reach the new material. All of this sits in one test on purpose, because each step depends on the tree state left by the previous one.